Two event wrappers mishandle their buffers. GetEventData reserves one output slot no matter what argStructSize the caller gives, so larger event structs don't fit. TriggerScriptEvent hands the native a zeroed slot instead of the caller's args value, so events carry the wrong data.

In GetEventData the output buffer is one stackalloc'd long, zeroed so a call that writes nothing yields 0. But the caller tells the native how big the struct is through argStructSize. When that is more than one, the native can write past the single slot. I'll size the buffer from argStructSize and zero every slot, so unwritten slots still read as 0. I'll keep at least one slot with Math.Max(1, argStructSize), so a zero or negative size still gives a valid buffer. A very large size now means a large stackalloc, bounded only by what the caller passes. How the buffer gets copied back into argStruct still needs a look to confirm it handles more than one slot.

In TriggerScriptEvent the eventArgs slot is filled with 0L, so the native never sees the caller's args value. The fix is to store args in the slot before passing its address. The comments in both methods need to match the new behaviour. Tests should check two things. GetEventData with a size above one must leave unwritten slots at zero and overrun nothing. TriggerScriptEvent must pass the native a slot holding the caller's value.